The firefly counter for a level counts too much. Asking how many fireflies are collected for "Nivel1" also counts those saved for "Nivel10" and later levels. That inflates the per-level totals. Each level's count should include only its own fireflies.

`LuciernagasConPrefijo` walks `Datos.luciernagasRecogidas` and counts every key that `StartsWith(prefijo)`. A comment already notes that this is a plain prefix match. Because level names share leading digits, "Nivel1" matches "Nivel10", "Nivel11" and so on. Some callers showing or checking firefly totals per level get wrong numbers as soon as there are ten or more levels. Saved keys look like either the bare scene name (as `LuciernagaRecogida(escena)` checks) or probably the scene name followed by "#" and an id.

So I count a key when it equals the prefix exactly, or when it starts with the prefix plus "#". I prefer this to something like splitting on "#" and comparing, because it allocates less and matches the key format directly. It does assume "#" never shows up inside a scene name. I'll reword the summary to describe the real contract and drop the warning comment.

A test should save "Nivel1", "Nivel1#a" and "Nivel10#b". Asking for "Nivel1" should give 2, and asking for "Nivel10" should give 1.